The backend leaks resources over long runs. Database contexts and HTTP/REST clients are created on every poll and never released. Stopped Tasmota workers also stay in the scheduler's list after they stop. This is a long-running service, so memory and connections build up over time. Each of these should be cleaned up once it is no longer needed.

In TasmotaScheduler, stopping a worker only sets worker.Stop = true. The worker stays in TasmotaWorkers, so the list probably keeps growing as powers are stopped and started again. In TasmotaWorker.Work, a new DataContext is created and never disposed. The polling code also builds a new RestClient for every request to "cm?cmnd=Status%208" and never disposes it. The Klipper, MQTT, booking and version-check code does the same thing, so I'm fixing all of them together.

The simplest fix that doesn't change behaviour is to remove the worker from TasmotaWorkers right after setting Stop, and to use `using` declarations for the context and the client. A shared long-lived RestClient would be another option, but it would need lifetime handling across workers. Scoped disposal is smaller.

One thing still needs a look. Work() starts a Task.Run loop, and that loop might use the context after Work returns. If it does, disposing the context at the end of Work would break it. A test should check that a stopped worker is no longer in TasmotaWorkers and that polling keeps working.